The batch queue grid in the main window shows no meaningful status for an upload batch. Its status never moves from running to a final outcome. Users need to see whether each batch is busy, finished cleanly, finished with errors, or was cancelled. The queue also relies on knowing when a batch is no longer busy.

Right now UpdateBusy in the upload batch model has an empty body, so Status is never set from the state of the worker. The cancel path calls Stopwatch.Stop(), then UpdateBusy(), then _uploader.CancelAsync(). Nothing records that a cancel was asked for. Once the worker stops there is no way to tell a cancelled run from a finished one, and the main form's status column has nothing useful to show. I'll add a _cancelRequested flag and set it before UpdateBusy in the cancel path. UpdateBusy then reports in order: Busy while _uploader.IsBusy, then Cancelled, then CompleteWithErrors if Errors > 0 or ErrorMessage is non-empty, otherwise Complete.

One edge case is that UpdateBusy runs before CancelAsync, while the worker is still busy. That call therefore still yields Busy. The final Cancelled status only appears if UpdateBusy is called again after the worker finishes, and I still need to check that the completion path does that. Another case is when _uploader is null, which falls through to CompleteWithErrors or Complete. Tests should cover each of the four outcomes and confirm that cancel beats errors.